Right-clicking the notes box while the clipboard is empty can break the popup menu. Reading the clipboard then gives no data object, and the Paste check fails on it. The menu should open normally in that case, with Paste greyed out and the other items working as usual.

The popup menu's opening handler reads the clipboard with Clipboard.GetDataObject() and calls GetDataPresent(DataFormats.Text) on the result to decide whether NotesMenuPaste is enabled. When the clipboard is empty, that data object can be null, so the handler throws before it gets to the Cut logic driven by kpmRtfNotes.SelectionLength. I am adding a null check: a null object means there is nothing to paste, so Paste is disabled. I prefer this to a try/catch because it states the real condition and does not hide other faults. PasteDTPE stays enabled whatever the clipboard holds.

The test should clear the clipboard and fire kpmNotesPopupMenu_Opening with no selection. It should then check that Paste and Cut are both disabled. After selecting text, Cut should be enabled. After a cut, Paste should be enabled, since the clipboard now holds text.